The drag preview in this widget (the bordered main element, the stacked rectangles behind it, and the page-number badge shown when more than one item is dragged) does not render or lay out reliably. The preview should display all of its parts correctly while dragging.

Right now the class builds each preview piece (the padded border, the offset rect copies, the main element, and the page-number border that appears when itemCount > 1) and puts it into m_VisualChilds. That list is probably what the class hands back through its visual-children count and index overrides. But none of these elements is ever registered with the WPF visual tree through AddVisualChild. So they have no proper visual parent. Rendering, measure and arrange, inheritance and resource lookup, and hit-testing bookkeeping can all misbehave, or even throw, because of that.

The fix is to call AddVisualChild right after each m_VisualChilds.Add, so the list and the tree stay in step. I won't swap the list for a Panel. Keeping the manual collection matches the adorner-style design already in place. I still need to check whether the collection is ever cleared or rebuilt. If it is, a matching RemoveVisualChild belongs there. A test should create a preview with one item and with several, then assert that every child's VisualTreeHelper.GetParent is the preview and that the page number shows up only for multiple items.